After the first cheque book request step, the OTP confirmation screen does not work. Its OTP layout never appears in the page, and it cannot read the first screen's response, so the screen fails instead of showing the request. It should show the layout and that response.

Today OnCreate inflates OTPLayout against mainLinearLayout with attachToRoot set to false. That only borrows the parent's layout params and never adds the view, so the content stays off screen unless something later attaches it, which I should confirm. Passing true attaches it straight into mainLinearLayout. The loan repayment step two screen has the same mistake and gets the same fix. The extra is also looked up with the key from GetString(Resource.String.rspResponse). The first cheque book screen probably puts its response under "chequeBookreqFirstScreenResp", so the lookup returns null and JsonConvert.DeserializeObject probably throws on it.

I'll read the literal key the sender uses instead of renaming the sender's key, since that could affect other readers of rspResponse. This matches the literal keys the loan repayment screen now reads. I still need to check that the first screen really sends this exact key. A test should open the screen from the first step and check that the layout is visible and that respMessage is filled. It should also cover an intent that lacks the extra.